The local variable names in GetLocalhostUrl are misleading. One is called `originalSubpath` but actually holds the host portion of the URL, and another generic `tmp` holds everything after the scheme. Anyone reading the localhost check has to re-derive what each one means. Please rename them to describe their contents, with no change in behaviour.

GetLocalhostUrl splits `url` at "://" and takes the scheme from before the first ':'. It stores everything after the "://" in `tmp`. If that remainder contains a '/', the text before the first slash goes into `originalSubpath` and the rest, leading slash included, goes into `subpath`. Otherwise the whole remainder goes into `originalSubpath` and `subpath` becomes "/". The method then treats the URL as local when `tmp` is empty or `originalSubpath` equals "localhost" or "127.0.0.1". So `originalSubpath` is really the host, and comparing a "subpath" to "localhost" reads like a bug even though it isn't one.

I'm doing a pure rename: `tmp` becomes `hostAndPath` and `originalSubpath` becomes `host`. I'm not touching the splitting logic or the conditions. A port (e.g. "localhost:8080") still lands in `host` and fails the equality check, but that is existing behaviour and outside this change. These are locals, so nothing else should need updating. Existing tests should still pass unchanged. A useful test to add would cover URLs with no path, with a path, and with a non-local host.